When saving Active Directory settings in the client form fails, the controller's stored settings should end up exactly as they were before the attempt. Today a failed save only puts back five fields it remembered one by one. Anything else on the settings object that the save touches stays changed, and any other code holding the same settings object sees half-applied values while the save runs. A failed save should leave the stored settings fully intact. The column-mapping save also carries a catch block that only rethrows; it should be tidied without changing how it behaves.

Right now `SaveSettings` copies `ServerPassword`, `UserName`, `Server`, `SearchString` and `AuthenticationType` into locals. When `SettingsHaveChanges` is true, it writes the textbox values straight onto the object held in `activeDirectoryController.Settings`, then calls the server. On any exception it writes the five saved values back and rethrows. That only works while those five fields are the whole story. Any other member of `ActiveDirectorySettingsData` that the save changes, now or later, is never restored. The object is also changed in place, so anything else holding a reference to it sees the new values before the server has accepted them, and keeps them if the call fails partway.

I'd rather not widen the list of saved fields, because it would drift again the next time the settings type gains a member. Instead I keep a reference to the stored object and, inside the `SettingsHaveChanges` branch, put a clone of it on the controller. The textbox values go onto that clone. On failure I assign the original reference back. The original is never touched, so restoring it is complete by construction. On success the controller simply keeps the clone. This relies on `ActiveDirectorySettingsData` having a `Clone` that returns an object of that type, which the cast assumes, and on `Settings` having a setter. I still need to check that `Clone` copies every member the save writes. A shallow copy is fine for strings and enums, but any mutable reference member the save changes would still be shared.

A few edge cases. When nothing has changed, no clone is made, and the catch block just assigns the same reference back, which does nothing. If `UpdateEnabledStates` throws after a successful server call, the controller is reset to the old object even though the server has the new values. The old code did the same thing with its field-by-field restore, so this doesn't make it worse. After a successful save, code that cached the old settings object instead of reading `activeDirectoryController.Settings` again will now see stale values, where before it saw the changes in place. I should look at who reads `Settings` and whether anyone keeps the instance. I should also check whether the `Settings` setter has side effects, such as raising change events, since it now runs on every save that has changes and on every failure.

`SaveColumnMappings` wraps its body in a try with a catch that only does `throw;`. That changes nothing, so I flatten it. The update, the `GetMappings` read-back, rebuilding the dictionary, and the final `UpdateEnabledStates` stay in the same order. A duplicate `EmployeefieldName` from the server still throws out of `Add`, as the existing comment says.

A test should make the server update throw after the textbox values differ. It should then assert that `activeDirectoryController.Settings` is the very same instance as before and that all its fields, not just the five, keep their old values. A second test should confirm that a successful save leaves the controller with the new values and that the original instance was never changed. A third should confirm that when nothing has changed, the server is not called.